When a new player presses Start, the game goes straight to the home page with the default car and nothing else. The wallet is empty, there are no starting props, and the daily sign-in only appears if the player opens it. New players should receive a starting grant of gold and props. Once per day, the day's sign-in page should appear on the way home, before the home page. Signing in should pay its reward and show a tip. Starting again the same day should go straight home, and neither the grant nor the sign-in should pay a second time.

Today the start test presses `mStartBtn` on `UipFirstMain`, runs a second, and expects the first page hidden and both `UipHome` and `UipTopBar` visible. Nothing comes between the start button and home. The career tests elsewhere expect the wallet to hold exactly 3000 after one race, which confirms a new player starts with no money. The daily reward is only reachable by opening `UipDaySignIn` by hand.

I want the start flow to check whether today's sign-in is done. If it is not, `UipDaySignIn` should show while home stays hidden. Pressing `mSignIn` should pay out, close the page, and bring up home and the top bar. I could pop the sign-in over an already visible home page instead. I prefer holding home back until the player signs in, because that keeps "on the way home" a clear ordering and gives the test something it can assert. The new-player grant has to land once. The test pins the totals rather than the split: 258000 gold once the 8000 sign-in is added, and 22 props across types 1 to 4, which reads as five of each plus the sign-in's two. The `UitSysTips` label should start with "Signed in: 8000 gold and 2 ". On home, the top bar's back button should be hidden.

The edge case I care about most is a restart on the same day. The player should land on home with no sign-in page, and the wallet should stay at 258000. That means the grant needs a persisted marker, and the sign-in should rely on its saved day so neither pays twice. The second half of the test exercises exactly that.

Other tests depend on the old flow. `TestGame.StartAtHome` has to step through the sign-in, and the home-page back test should use that helper instead of repeating the start clicks. Career tests have to measure money relative to a baseline rather than from zero. The sign-in tests need to account for the daily reward already having been paid on the way home, so showing the page again pays nothing more. A move back of one day should then give a day-two payout when the player starts again.